The level editor's tile palette setup no longer compiles against the game's tile enums. Those enums now use PascalCase names that describe tile behaviour, such as breakable, gopher or falling obstacle, instead of the older upper-case, theme-specific names like ICE_BLOCK, RABBIT or BEEHIVE. The rainbow special tile is also now called a type destroyer. This file needs to build again, and every palette it offers should still produce the same kind of tile and message as before. The editor is unusable until the whole project builds.

This file builds the editor's tile palettes. Each entry is an AppTileMessage whose primary property is set through TilePrimaryPropertyMessage.SetProperty. It covers colored and special tiles for each color, a standalone rainbow special tile, a list of obstacle types, morph tiles and vortex tiles. For the obstacle types, a switch picks a TilePrimaryPropertyBreakableMessage for the breakable family and a TilePrimaryPropertyAlarmMessage for the alarm. The code still uses the old upper-case members: COLORED, SPECIAL, MORPH, VORTEX, ALARM, ICE_BLOCK, LEAF, CHOCOLATE, CHOCOLATE_POWER_UP, RABBIT, MUSHROOM1–3, BEEHIVE and ROCKET_SHIP. It also uses SpecialTileType.Rainbow and TileSlotPropertyType.PLAIN and COLORED. None of these exist under those names any more, which is why the file fails to build.

The renames that are pure case changes are easy: Colored, Special, Morph, Vortex and Alarm. For the themed obstacles I follow the mapping the other editor code already uses. The ingredient image lookup and the tool switch group SuperBreakable, BreakableOrangutan, BreakableSpillable, BreakableMining, BreakableMiningRecipe, SuperBreakableMining and SuperBreakableMiningRecipe together; the image lookup adds Breakable and the tool switch adds Gopher. I map ICE_BLOCK to Breakable, LEAF to SuperBreakable, CHOCOLATE to BreakableOrangutan and CHOCOLATE_POWER_UP to BreakableSpillable. The three mushrooms become BreakableMining, BreakableMiningRecipe and SuperBreakableMining, and RABBIT becomes Gopher. BEEHIVE and ROCKET_SHIP were not in the breakable case, so they go to FallingObstacle and Spreadable. The order of the palette array stays the same, and so does membership of the breakable case. The same eight types get breakable messages, and the alarm keeps its own branch. In the two shorter palettes, the trio of BEEHIVE, ICE_BLOCK and RABBIT becomes FallingObstacle, Breakable and Gopher, and the inner switch keeps Breakable and Gopher as breakable.

I could write a compatibility layer that maps the old names to the new ones, or keep old aliases in the enum. That would only hide the rename and leave two vocabularies in the editor. The other editor files are being moved straight to the new names, so this file should do the same. The rainbow entry becomes SpecialTileType.TypeDestroyer. I keep the local variable names as they are because they only describe the editor swatch.

The vortex palette needs a decision. The old code used TileSlotPropertyType.PLAIN for a colorless vortex and COLORED otherwise. The slot property enum now holds members like Trapped, WallRight, WallTop, Butterfly and Honey, so I use None in both branches. The color field still tells colored and colorless apart, because it is set to 0 or to the cast color. Whether the vortex tool and the tile factory need anything more in tileSlotPropertyType for colored vortices still needs a look, and it is worth raising with whoever owns vortex tiles.

I also drop the using for Belsavel.Game.Tile. Every color reference here is already fully qualified as Belsavel.Game.Tile.Color, so the import is not needed. Keeping it probably risks ambiguity with the Tile class that other editor files refer to. Other call sites have to move too. The vortex and morph tools need the new names, and they now pass an extra argument to SetupTileObject. The ingredient name lookup and the board tool switch need the same renames, and the plate swatch needs its offset. Those are in other files.

A test should build each palette and check that every entry's primary type is a defined TilePrimaryPropertyType. It should check that each of the eight breakable-family types carries a breakable message, that Alarm carries an alarm message, and that the rainbow entry has specialType equal to TypeDestroyer with color None. It should also check that vortex entries keep their color values. Comparing the number of swatches before and after would catch a dropped or duplicated mapping.